The public setter on ScratchConnector for the "message received" display callback is misspelled as SetScratchShowMessageReceievedDelegate. That is awkward to find and call, and it doesn't match the sibling SetRemoteShowMessageReceivedDelegate. Local variable names in the connector code are also inconsistent. I'd like the spelling and naming cleaned up throughout.

ScratchConnector exposes SetScratchShowMessageDelegate and SetScratchShowMessageReceievedDelegate. The second one has "Receieved" typoed, while SetRemoteShowMessageReceivedDelegate next to it is spelled correctly. I'm renaming it to SetScratchShowMessageReceivedDelegate. Keeping a misspelled alias would only preserve the mistake. Because this is a rename of a public static method, every caller has to change in the same step. The form setup code that wires scratchConnectionControl1.ShowMessageReceived is one, and I still need to search for any others. The private handler ScratchShowMessageRecievedBeginInvoke in the connection control also misspells "Received", so I'm fixing it too.

While I'm in here, I'm making local names follow the prefix scheme the code mostly uses: c for strings, n for ints, o for objects. In the method that returns the address list, ireturn holds strings, so it becomes careturn. Elsewhere, names like oname, serverip/sport and oSocket get the same treatment. None of this changes behaviour. The check that matters is that the project still compiles and the received-message label still updates.